Friend list rows show a friend's last play time and, when a movie exists, when it was last updated, using the shared relative-time helper in DataManager. That helper now takes a boolean choice. Each friend list item, and the friend info plate, must keep showing these times as before.

Right now FriendListItem passes a single timestamp to DataManager.getDiffTime in two places. One is _myInfo.lasttime for _lastPlayTime, inside the null check on _myInfo. The other is info.lobi_last_update for _movieLastUpdate, in the branch that turns on _movieButton and _nullMovieLastUpdate. Since getDiffTime now takes a second boolean, both calls have to choose a value. These rows are only simple relative-time labels, so I pass false, the same value FriendInfoPlate uses for info.lasttime.

Both timestamps should use the same setting, or two labels in one row would use different rules. I could leave the argument out and rely on any default, but the default is not clear from here, and an explicit false keeps the result the same whatever the default becomes. The same kind of explicit false goes into the UnloadResouces calls in the panel classes. Neither the null guard nor the movie branch changes. A test should check that a friend row and the friend info plate show the same last-play string for the same lasttime, and that the movie update label fills in only when the movie branch runs.